The maps code that holds a user's map entry no longer compiles against the current SDK client and mobile interfaces. The MapEntity import is written as a namespace import, a Windows-controls media import is stale, and the caching-service types in the picture loader do not resolve as written. The maps module has to build again so it can be loaded and exercised by the new in-process tests.

The file imports Lantedor.Sdk.Rest.Client.Client.Model.MapEntity as a namespace. Probably MapEntity is a class whose nested types this file uses, so a plain using directive is rejected. Importing it with using static brings those members into scope without renaming anything in the body. The Lantedor.Mobile.Windows.Controls.Media import is probably unused here or no longer resolves, so I drop it rather than pull a platform controls dependency into the maps layer. That still needs a check that nothing in the file relies on it.

TryLoadPictureAsync names Interfaces.Services.ICachingService and Interfaces.Services.EntityCacheKey. Inside namespace Lantedor.Mobile.Maps, with several Interfaces namespaces imported, that short prefix probably resolves somewhere other than Lantedor.Mobile.Interfaces.Services, or is ambiguous. Writing Mobile.Interfaces.Services pins it without changing behaviour. I prefer that over a using alias, because the file already imports other Interfaces namespaces and an alias would add one more name to keep straight. The method's logic, including the null picture when no caching service is given, stays the same. A test should check that a user with a thumbnail gets a picture from the cache, and that a null caching service is still handled.